When the user answers Y but gives a user name that cannot be found, the app logs "Cannot find user …" and then exits with code 0, as if it had succeeded. Scripts and callers need a nonzero exit code so they can tell that the run failed.

Right now, in App, the catch around the user lookup logs the error to the event viewer with "Cannot find user {userName}" and then returns. That silent return is why the process ends with exit code 0. Letting the exception propagate with a rethrow keeps the logged message and also surfaces the failure. Whatever sits at the top of the program probably turns an unhandled exception into exit code 1, but I still need to confirm that the entry point maps it that way and does not crash with some other code. Rethrowing also keeps the original stack, which a new wrapping exception would lose.

The existing theory, NoValueIsWrittenWithoutYesAndKnownUser, asserts exit code 0 for both cases. It needs an expected exit code per row. The "N" case stays at 0 and the unknown-user case expects 1. The test should still check that the message appears in the output and that no values.xml is written.